DoHostagesOnMySide in GameControl keeps a one-use local, num, only to pass the Stockholm syndrome count into ChangeThreatValue. This is one of several places carrying such throwaway temporaries. The coroutine should read the count directly at the call, and its behaviour must stay exactly the same.

Right now the coroutine shows the terror card dialog and waits until showTerrorCardDialog is no longer active in the hierarchy. It then stores GetComponent<StockholmSyndromeCounter>().GetValue() in num and passes num to ChangeThreatValue with false. The local is used once and means nothing beyond the call. I'll inline the GetValue() call into the ChangeThreatValue argument. I'm leaving the comment in place so the rule stays documented: threat rises by one for each Stockholm hostage and by nothing when there are none. I'm not folding this into a helper. The same cleanup is happening in sibling code, such as the TerrorCardDictionary getters and the Deck top-card lookup, and those are plain inlines too.

One thing I need to check is when the counter is read. It is still read after the dialog closes and before ChangeThreatValue starts, exactly as before, so a count that changes while the dialog is open is handled the same way. A test should show the dialog and then confirm that threat goes up by the counter value, including zero, and that lastTerrorCardId and lastTerrorCardWasDemand are still set afterwards.